The cloud backups designer page breaks when an agent reports a pending task whose type is anything other than the CRM database, such as a web site backup. The whole task list disappears from the page's model and an error is recorded. The page should list pending tasks of every backup type, each showing its type's display name.

When the page writes the "tasks" array, it builds its type lookup from EnumTools.GetDescriptions<BackupType>() and then filters it down to BackupType.CrmDatabase alone. The status lookup is not filtered. A task of another type therefore throws KeyNotFoundException when its type is looked up. The caller catches that, so the entire "tasks" key is dropped and an error is recorded, not just the one entry. The fix is to use the full descriptions dictionary, the same as the status lookup does, so the list matches what the channel's task list holds. I won't skip or default unknown types, because that would hide tasks the agent really reports.

To test it, I start a host, grant session access, and add an agent pointing at the local test agent. Then I push a BackupType.WebSite task that is backing up into the agent service's private "tasks" list through reflection. Rendering cloudbackups.aspx must then contain "operation":"Backup" followed by "type":"CRM Web Site", which is that type's description.